When the player comes back to the level selector from a level in a later chapter, the chapter wheel does not start on that chapter. It shows the first chapter's position, or some other wrong orientation, even though no intro turn plays on that path. The ambient colours and later swipes then no longer match the chapter the player was in. Coming back from a chapter 2 level should open with the wheel already on chapter 2 and its colours, and a swipe should then move both to chapter 3.

RotateOnSwipe.Awake reads the saved chapter from GlobalConfig.LastPos(), caps it at 3, and then collects the IRotable scripts. On the first visit, FirstTimeSwipe turns the wheel to that chapter. When MainSelector.loadLevelSelector is set because the player is returning from a level, FirstTimeSwipe does not turn the wheel, so it probably keeps its scene rotation. Swipes step from that wrong angle, and the ambient colours follow the wrong chapter.

The simplest fix is in Awake. When loadLevelSelector is true, I set localRotation straight to 90 degrees per chapter around Z, before the rotables are gathered. That way anything driven by the wheel's rotation, such as ColorChangerOnRotation, probably sees the correct angle from the start. I would rather not make FirstTimeSwipe run a zero-length turn on this path. The return path should show no animation at all, and Awake already has pos. The cap at 3 still applies.

The existing ChapterWheelTests case gets an extra section. It saves last position 1, sets loadLevelSelector, reloads MainMenu, and runs the loop for a second. It then checks three things: the wheel sits 90 degrees from identity, the ambient sky colour is colors[1], and a swipe takes the wheel to 180 degrees with colors[2]. loadLevelSelector is static, so the finally block has to reset it to false. Otherwise it would leak into other tests. The method name also grows to describe the new case.